The FormLog UI tests drive the log window through a sequence of steps, but a step can start before the previous one has finished. A step only has to have begun, not completed, before the next one fires. When a step does slow work that keeps the message loop pumping, the following step races it and the tests become flaky.

Each step should wait until the steps before it have finished. The exception is when an earlier step is blocked on a dialog that the next step is meant to answer. Teardown should also restore the saved settings file before anything else is cleaned up.

Play uses a 250 ms timer to drive the test. Each step is queued with BeginInvoke on the menu so it runs outside the tick. The tick moves on to the next step once `started` is true and no DialogProgress is open, unless a failure has been recorded. `started` only means the previous step has entered its body. A step that pumps messages, or one that opens a non-progress window and returns to the loop, lets the next tick launch the following step while the first is still inside its Try. That is the race. The same nesting is what makes modal dialogs work, though: a step blocked in ShowDialog must be answered by the next step, or the test hangs until the 60-second deadline.

I will keep a `running` counter of steps that are still in flight. I raise it before BeginInvoke and lower it after the Try/Catch, so a throwing step still decrements it. The step closure takes a `counted` flag, and I pass `counted` straight into the arithmetic. In VB a True Boolean converts to -1, so `running -= counted` adds one and `running += counted` subtracts one. A False flag changes nothing.

The initial `ButtonLog.PerformClick` is not counted. It probably shows FormLog and does not return while the form is open, so counting it would block every later step.

The tick then holds back while `running > 0`, unless some open form is not FormMenu, FormLog or DialogProgress. Such a form means a dialog is waiting for input, which is the case where nesting is intended. Checking the form type is more general than listing specific dialog classes. Message boxes are already caught and closed earlier in the tick, so they never count as "asking". Once a failure is recorded the gating is skipped, so teardown can still close windows and the test ends.

In Dispose I restore the ini file before disposing `Line`. That way the saved settings come back even if disposing `Line` throws or touches the configuration. I still need to check what `Line` does when it is disposed.

A test should pin down two things. A step that yields to the message loop must finish before the next one runs. A step that opens a modal dialog must still be answered by the following step.